The file carries `using` aliases (`mc`, `Settings`) that nothing in it seems to need. The teardown code also casts `viewVisualDocument.VisualDocument` to `MELVILIA.Document.Document` before unhooking `BackFieldPaint`. The file should drop that noise and still build and behave the same, so it is easier to read and maintain.

At the top of the file, `mc` is aliased to `EvreTix.Doc.MenuCreator` and `Settings` to `EvreTix.Settings`. Those names probably have no remaining users here, since `EvreTix.Doc` is already imported and the file sits in the `EvreTix` namespace. I still need to search the whole file for `mc.` and `Settings` before deleting the aliases. The teardown unsubscribes `DrawFielForeground` from `BackFieldPaint` through an explicit cast to `MELVILIA.Document.Document`. If the `VisualDocument` property is already typed with that event, the cast adds nothing. Unhooking the handler directly on the property should be equivalent.

I am keeping the unsubscribe and only removing the cast. If the property's static type does not expose `BackFieldPaint`, the file will not compile, so the type has to be confirmed first. The matching subscription probably needs the same simplification, so I should check it too. The related file dropping its `DevProps` aliases follows the same cleanup. A check should confirm the file builds and that closing a document still detaches the paint handler.